Each battle mode's scene code carries its own copy of the same machinery. That means the child-object builder, the reflection field setter, the simulated fingers on the stick and fire button, the frame-stepping loop, the wait for the battle to start, and the step watch that reports enemies' arrival, HP and death and the mission's end. The wave scene is one of these copies. Fixes made in one copy drift from the others. I want the wave scene to use the battle scene's common pieces. Its HUD, its play and its printed steps, which the tests check, must stay exactly as they are.

Today WaveScene builds its HUD with a private Child that walks a slash path, creates any missing node and gives each new node the parent's layer. It pokes WaveModeManager2's private delays through its own SetField. For the player's part it keeps a static fingers dictionary and a Frame that pushes those touches, steps the engine and then settles or removes them. Up, Stick and Fire drive finger 0 on the joystick and finger 1 on BtnFire. The nested Watch class tracks labels, the hero's HP, each enemy's HP and death, and the mission and end-game messages through GMessenger. Until loops frames under a time limit. BattleScene, SurvivalScene and PvpScene hold nearly the same code, so the four modes each keep a copy.

I am moving all of this onto BattleScene and StartScene and letting WaveScene call them. Child comes in through a static using of StartScene. SetField becomes BattleScene.SetField. The finger handling becomes BattleScene.fingers, Frame, Fire, Stick, LetGo and LiftFingers. The startup wait becomes BattleStarts, which takes the report and the watch's Look. Until takes the look callback instead of reaching for a static watch. Watch now derives from BattleScene.StepWatch. It keeps only what is wave-specific: the HUD labels and the hero's HP. Per-enemy HP goes through UnitHp, and the queued news goes out through TellNews. I could have moved only Child and SetField, but the finger and watch code is the larger and more fragile copy. Leaving it duplicated defeats the purpose.

The one behaviour gap is the layer. WaveScene's Child put new nodes on the parent's layer, and the shared Child probably does not. If the HUD's children landed on the default layer, the UI camera far off at the UI origin would no longer see them. So I set the layer over the whole HUD with NGUITools.SetLayer(hud, hud.layer) just before activating it. That restores what the old Child did node by node.

The printed steps have to stay word for word, because the tests compare them. HeroAt printed "(x, y)" with whole-number formatting. The enemy's arrival line printed "comes at (x, y), HP h". Both now depend on BattleScene.Pos. I still need to check that Pos formats the same way, with the same parentheses and rounding. The other steps also come from the shared code now: the HP change line ("HP was -> h"), the death line, and the "mission clear", "mission failed" and "battle ends: state" news. The base class probably emits these. I need to confirm it sets Mission to strings that match WaveScene's Cleared and Failed, since Play returns watch.Mission to the caller. I also need to confirm that "no battle was started" and the logged errors still appear when the battle fails to start within the same wait.

In the play loop, Stick now takes an int. I pass 1 for walking right and 0 to let go, which probably matches the shared semantics, but I need to check. The old ending was Stick(false), Fire(false) and a Frame; it becomes LetGo, which should lift both fingers and run one frame. The finally block's clearing of fingers and touches becomes LiftFingers. The "walks right"/"stops" line still compares against whether finger 0 is down, now through BattleScene.fingers. SurvivalScene and PvpScene are changing the same way, and BattleScene opens up SetField and BuildPrefabs as internal, so these should land together.

The existing wave-mode test should pass unchanged. It should pin down the full report sequence: the battle start line, the hero's walk and stop positions, each enemy's arrival with its position and HP, the HP changes and deaths, and the clear or failure followed by "battle ends". It should also pin down the return value when stopping at a given wave, where the label text "第n/MaxWave波" must still match. A check that the HUD's kill counter and wave label are still on the HUD's layer would catch any slip in the layer fix.